Loading an object's public fields and properties from a string dictionary silently damages data today. If one value fails to parse or convert, for example "x" for an int or an unknown enum name, the member is overwritten with a default such as 0, an empty string, or the enum's zero value. The caller gets no sign that anything went wrong. Nullable members like int? also cannot be loaded at all. A bad value should leave its member untouched, the caller should be able to tell that some value was not read, and nullable value-type members should load like their underlying type.

Right now InitObjectFromDictionary walks the fields and then the properties. For each member with a matching key it makes a fresh instance with CreateTypeInstance, runs TryParseEnum or TryConvertType on it, and writes the instance back whatever happened. Both helpers report success, and that result is thrown away. So a conversion that fails leaves the fresh default in the instance, and SetValue copies it over whatever the member held. The code comments describe this: a failed field ends up as 0, an empty string, or the enum's zero value. Both entry points return void, so the caller cannot find out.

The fix is to honour the helpers' return values. I call SetValue only when TryParseEnum or TryConvertType succeeds. Otherwise the member keeps its current value and I clear a local flag. Both overloads then return bool instead of void, and the object-based overload simply passes on the type-based one's result. I thought about throwing on the first bad value, but that would leave the object half-loaded. It would also break callers who today accept lenient loading. Returning false lets every member that can be read still be read, and it marks the whole load as partial. Turning void into bool doesn't break existing call sites, because they can ignore the result. They should still probably be checked to see whether any want to act on a false. I apply the same rule in the field loop and the property loop, including the enum branches. I rewrite the comments about failure, which now say that the member keeps its value.

For nullables, Activator.CreateInstance on a Nullable<T> type gives back null, and the convert path then has nothing typed to work with. I change CreateTypeInstance to build the underlying type's default when the type is Nullable<T>. An int? member then starts from a boxed 0 and converts like a plain int. The boxed int can be assigned straight into an int? field with SetValue. Strings keep their special case, and types without a parameterless constructor still throw from Activator.CreateInstance. I'm not changing that.

Some edge cases stay as they are. Members whose names have no key are left alone and don't affect the result. NonSerialized fields and constants are still skipped. Only actual conversion failures clear the flag. A nullable enum isn't covered here, because entryType.IsEnum is false for Nullable<TEnum>. That path probably still needs a look at some point.

The existing test asserts that bad input resets Level to 0 and Mode to Off. It has to flip. Loading { Level: "x", Mode: "bad" } into settings that hold 3 and Mode.On should return false and leave 3 and On in place. A new case should load "4" into a class with a public int? Count field, return true, and read back 4. The earlier good load should keep its current expectations. A TypeSwitch change to take an object rather than a Type is landing alongside, with its own test updates. It doesn't touch this file.